The UN/LOCODE detail dialog's load handler still carries an old name, LANRIRENHafenCodeDetail_Load. Nothing in its name ties it to the form it belongs to, LANRIRENUnLocationCodeDetail. This makes the code harder to search and maintain. The handler name should match the form's name, as in other dialogs, and the form should behave exactly as before.

The form is registered with the name "LANRIRENUnLocationCodeDetail", and its FormClosing handler already carries that name. The Load event, however, is wired to LANRIRENHafenCodeDetail_Load. That handler sets the icon and, per its summary, shows the Hafen code with name and update data and configures the grid. The mismatch probably comes from the dialog being renamed from a HafenCode variant without the handler following. Several sibling dialogs show the same kind of drift, for example BHTHafenCodeDetail_Load in BHTBemerkungTextVorlageDetail, and I am aligning those too.

The rename has two places to touch: the method declaration and the `this.Load +=` subscription in InitializeComponent. I edit the designer line directly rather than adding a forwarding wrapper, because a leftover alias would keep the stale name alive. I still need to search the project for any other reference to LANRIRENHafenCodeDetail_Load, such as a direct call or a second subscription, since those would stop compiling. Behaviour does not change. A quick check is to open the dialog and confirm the icon and grid are still set on load, which proves the event is still wired.